The Helmert transform commands in this file are hard to read and review because nearly every step calls a helper with a meaningless name such as StaticHolder109, Sentinel1262, Holder0064, SharedHolder047 or SingletonHolder00816. You cannot tell which call opens a file, which counts the datum points, which runs the fit or which builds the rotation matrix without jumping into each helper. I want these helpers to carry names that say what they do, so the commands can be understood and maintained. What the commands do must not change: same prompts, same messages, same fit, same saved file and same exported transform.

The file holds three commands. The first picks a points file, builds source and target matrices from the datum points, runs the 2D Helmert fit, prints the parameters and residual statistics, and can save Tx, Ty, scale and rotation. The second reads those four values back and exports model space with scaling, a negated rotation about Z and a displacement. The third fits two numeric grids read from separate files and applies the result directly. The logic is fine. The trouble is that almost every helper has an opaque name, so a reader cannot follow the flow without opening each one.

The cause is only naming. So I will rename the helper types to describe their purpose and leave every call signature, argument and constant lookup as it is. StaticHolder109 becomes OpenFileDialogPrompter. SingletonHolder12322, the two-argument save-name prompt, becomes SaveFileNamePrompter. Sentinel1262 becomes DatumPointListCounter and Holder0064 becomes DatumPointListItemGetter. SharedHolder047 becomes Helmert2DTransformSolver and SingletonHolder09116 becomes HelmertSolverFactory. The scaling and rotation matrix builders become ScalingMatrixFactory and RotationMatrixFactory, and the Z-axis getter becomes ZAxisVectorGetter. The list helpers become DoubleValueListCreator, DoubleListItemGetter and ArrayDimensionLengthGetter. I could have wrapped the whole flow in new methods or inlined the helpers, but that would change structure and make review harder. A pure rename keeps the risk near zero.

The two file pickers need care. The one-argument open prompt and the two-argument save-name prompt must stay separate types, because merging them under one name would confuse the open and save dialogs. The list-append helper is used here to add doubles to residual and parameter lists. Its new name, LabelExtentValueAppender, is clearly narrower than this use; I will keep it consistent with its other callers and not rename it per call site. Some helpers stay as they are for now: Pepper, Kowhai, Kestrel, SingletonHolder1078, SingletonHolder0415, InstanceHolder1248, Galangal and the license and message helpers at the top. Their meaning is probably still unclear or they are shared widely, so I will leave them for a later pass.

These helpers are probably shared with other command files. Renaming a type means every reference across the project has to change with it, or the build breaks. Other files, such as the raster image, map view and legend commands, are getting the same treatment. I still need to check each renamed type for remaining callers I have not touched.

Behaviour has to stay the same in the details that matter. The empty-path checks must still return quietly, and the save dialog cancel must still leave the printed output in place. The saved order must stay Tx, Ty, scale, rotation, because the apply command reads values by position. The rotation must stay negated when the matrix is built. The residual loop must still read one X and one Y column per row. None of the constant lookups or string table indices may move.

For verification, a clean build is the main check that no old name is left anywhere. Beyond that, a test should fit a small known set of control points and confirm the printed parameters match what came out before. It should save them and confirm the file holds the four values in the same order. Reading them back should produce the same scaling, rotation and displacement matrices. A cancelled open or save dialog should still end the command without an error message.